The form no longer compiles against the updated update-checker and notification-checker APIs: the "no update" status and the named argument for starting the notification checker have new names. The manual update check should still tell users they have the latest version, and notifications should still check right away at startup.

Today the manual update check awaits CheckNowAsync and compares result.Status to QuaroRix.Models.UpdateCheckStatus.NoUpdateAvailable. If they match, it shows "You are running the latest version ({0})." with Application.ProductVersion. Elsewhere in the form, notificationChecker.Start is called with the named argument immediateCheck: true. The enum member now appears to be UpToDate, and the parameter is probably checkImmediately, so both references fail to build. I only need to swap in the new names. The order the comment describes stays as it is: up to date first, then an available update, then an error.

I keep the named argument rather than passing a bare true, because it makes the call explain itself. I still need to look at other callers and the event wiring for these APIs to check that nothing else uses the old names. A test should confirm two things: an up-to-date result produces the latest-version message, and starting the checker triggers an immediate check.